The world manager test server cannot be started twice at once: its zone, client and login ports are fixed at 19110, 19111 and 19010, so two test runs on one machine collide. I want each run to be able to pick its own ports from the environment, with today's ports kept when nothing is set. Separately, the start-up handshake with the fake login server should never stall waiting on itself. Otherwise the first test that touches the server (for example the new connection and player tests) hangs and fails.

Right now `TestServer` has `ZonePort`, `ClientPort` and `LoginPort` as compile-time constants. Every run binds the same three ports, so a second run side by side cannot listen. I want them to come from a base port read from `WM_TEST_PORT_BASE`. The offsets +110, +111 and +10 from a default base of 19000 reproduce the current values, so nothing changes when the variable is unset or fails to parse. Because the value is only known at run time, the fields have to become `static readonly` instead of `const`. Anything that uses them where a constant is required would stop compiling, so I still need to check the other test files. The base is not range-checked, and a base that pushes a port out of range is the user's problem.

The other issue is in the static constructor. The login listener's callback runs on the listener's thread and calls `Set` on the static field `Accepted`. Touching a static of `TestServer` from that thread blocks until the type initializer finishes. But the initializer is itself blocked in `WaitOne` on that same event. The callback can therefore never signal, and the constructor sits out the 30000 ms timeout before the assert fails. The fix that follows from this is to keep the event in a local captured by the lambda, exactly as `login` already is, and drop the static field. I'll leave a comment so nobody moves it back to a static. Making the event static but initializing it earlier would not help, because the blocking comes from the initializer lock, not from field order.

A test should prove the server actually comes up and answers on the configured client port. The game-time request over `ClientPort` and a player brought on line through zone 0 cover both the handshake and the port wiring.